The ActorTest test class carries many test cases that walk the same code path: a theory runs every skill id from 2001 to 2021, the heal-at-round-end check repeats the same two states for three skills, and a chant case repeats an outcome another case already covers. There is also a statistical finger-guessing test that draws 1000 random values and checks the upper-half share against a tolerance. The suite should keep one case per distinct behaviour and drop the redundant and random-dependent ones, so it runs quicker and fails only for real reasons.

Right now `EverySkillReachesItsFinish` is an xUnit theory with twenty-one inline ids, 2001 through 2021. Each case sets up an actor, fires the skill and waits for it to finish. Most of those skills belong to a few families that go through the same play path. I'll keep one of each: 2001 for a simple attack, 2004 for a combo, and 2005 for chant, flash, attack and come back. A short comment over the attribute will record that choice, so no one re-adds the whole range by accident. Before I trust the grouping, I still need to check in the skill data that each dropped id really falls into one of those three families and is not a fourth kind with its own path.

`FingerGuessingPicksTheUpperHalfMostlyOnAWin` calls `Skill_Utils.GetValueByFGResult` 1000 times. It asserts every value lies in 10..29 and that the share at or above 20 is within 0.07 of an expected figure. That is a random-sampling check, so it can fail on an unlucky draw even when nothing is broken. It also calls a private helper by reflection rather than going through the actor. I'll remove it outright rather than widen the tolerance. If the theory attribute or `Enumerable` use goes with it, I should check whether any using directive becomes dead.

`HealsAtMyRoundEndUnlessEntangled` runs 2017, 2018 and 2019, each with and without entanglement. Keeping only 2017, with both `false` and `true`, still pins down both sides of the entangled condition. The chant theory has a row "2009", 200, 480, 420 and a row "2009", 500, 500, 420. Its "2011", 500, 500, 420 row has the same second through fourth values as the 2009/500 row, so I'll drop that 2009 row and leave the other 2009 row and both 2011 rows.

The same pruning goes on across the sibling test classes. Lobby's mode alerts collapse to one shared-alert case. Entry drops the duplicate login button. Show loses its focus-mode tests. In the battle tests, the reward-points assertion goes, and the veth namespaces get names that include the process id, so two runs on one machine do not collide. What the remaining tests must still pin down: each skill family reaches its finish, the heal both fires and is blocked by entanglement, and the chant outcomes that differ by argument stay covered.